This code carries many redundant casts, such as casting a value to the type it already has, or casting null to a named type where the target type is already known. They add noise and make reading harder. The code should read cleanly, with the same behaviour as today.

In the test collection, the ID lookup returns (Test)this[left], and FindTestByAttribute ends with (Test)null. Its loop step also assigns (EVRALIX.Project.Types.Attr)null to `at`. In each case the target type is already fixed by the method's return type or by the variable's declared type, so the cast does nothing. Removing these casts is purely cosmetic. The indexer probably already yields Test, and the null returns and the null reset of `at` are unaffected.

The same pattern shows up elsewhere: null assignments to typed properties, upcasts to Control and object, and casts on generic reads whose type argument already fixes the result. I still need to check two risky spots. Removing a cast from a null argument can make a call ambiguous between overloads, so WorkbenchSession's constructor needs a look. Dropping an `as` from a lookup is only correct if GetItem already returns TestOutcome. The compiler will catch both problems. No new test is needed. The existing tests for lookup and attribute search should pass unchanged.